This data-access file has accumulated naming mistakes and clutter that make it harder to read and maintain. A private method is misspelled `geLocations`, a loop variable is spelled `rowMesssageTypeItem`, and a registry handle is called `security` for no clear reason. The Mess16 row field filled from the `ErrPoiER12` column is named `errTypeER12`, which hides where its data comes from. There are also unused locals and needless `ToString()` calls. The names should match their meaning and the leftover noise should go, with no change to runtime behaviour.

Right now the file works, but it reads poorly. The private helper that returns `stpGetLocationsResult[]` is called `geLocations`, which looks like a typo of "get". The loop that builds `WS_CDEPS_Fakturi_MessageType` rows uses `rowMesssageTypeItem` with three s's. In the registry read, the `RegistryKey` opened under `userRoot` plus `KorisnikID` is bound to a variable named `security`, although the code only reads one value from it. The worst case is the Mess16 mapping, where `rowMess16Item.errTypeER12` is filled from `r["ErrPoiER12"]`. Every other field there takes the name of its column, so this one suggests the wrong meaning.

I am treating this purely as a rename and tidy-up. For the locals (`rowMessageTypeItem`, `key`) only this file is affected. Renaming `geLocations` to `getLocations` means updating every caller, and since the method is private those callers are probably all in this class. I still need to search for them before I build. The `errTypeER12` rename goes further, because it is a member of the Mess16 row type, which is defined somewhere else. I have to rename it at the definition and at every place that reads it, which could include serialization or a column binding. I need to confirm that nothing depends on the old name by reflection or as a string. Keeping the old name and only adding a comment would be less work, but it would leave the mismatch with `ErrPoiER12` in place, so I prefer the real rename.

In the computer-info routine, `compName` and `userName` are read from `System.Environment` and then never used, so I can drop them. The `responseFromServer` temporary adds nothing, because `reader.ReadToEnd().Trim()` gives the same value for `ipAdress`. In the NIC loop, `nic.Id` is already a string, so calling `.ToString()` on it does nothing. The same goes for the later `macIdAddresses[pair.Key].ToString()`, as long as the dictionary's value type is string. I need to check its declaration to be sure. If it were typed as object, removing the call would break the assignment to `macType`.

The related files get the same treatment: `Split` already returns strings, so `ap[0].ToString()` is redundant, and the `Requestor`/`HeaderTraderID` aliases can be replaced by passing `username` and `traderID` directly. That keeps the style consistent across the project, and I should not change any argument order while doing it.

On edge cases, the goal is identical behaviour. The registry branch still checks for null before calling `GetValue`. I am not touching that `GetValue(subkey).ToString()` call, and it will still throw if the value itself is missing. The `WebRequest` to the IP service, the stream handling and the selection of the busiest NIC by bytes sent plus received all keep their existing logic. Nothing in the parsing of dates or ints in the message loop changes either.

For verification, the key check is that the solution compiles with no stale references to `geLocations` or `errTypeER12`. A small test should fill a `DataTable` with the Mess16 columns and assert that the `ErrPoiER12` value ends up in the renamed property. A second test should map a message-type row and compare all ten fields. Where possible, I should also compare the computer-info result (IP, MAC, MAC id) before and after on the same machine to confirm it is unchanged.